When the data manager sends a BDOrderInfoMessage to Bulldog, a reply that arrives straight away can be missed, because the state only starts listening once sending has finished. Fast answers must always reach the state's handler, or the exchange can stall.

Right now the state handles a BDOrderInfoMessage by calling base.Send first. Only if that returns true and TransportChannel is not null does it attach _TransportChannelOnMessageArrived. If the channel raises OnMessageArrived during or just after the send, the handler is not yet attached, and the answer is dropped. The cure is to reverse the order: attach the handler when TransportChannel is not null, then send. The extended-message state and the DMtoDev states are getting the same reordering, so this state should match them. I prefer that to buffering replies inside the channel.

One consequence is that a failed send now leaves the handler attached, so the cleanup on the failure path probably needs a look. Any other message type still returns false and attaches nothing. A test should use a fake channel that raises OnMessageArrived synchronously inside Send and check that the handler receives it. It should also check that a non-BDOrderInfoMessage attaches no handler.